Saving a contract fee is blocked by the "O valor da taxa deve ser maior que zero." error even when the fee treatment is not TaxaCobrada, for example when the fee is released (TaxaLiberada). A zero or empty value should only be rejected when the fee is actually charged.

Right now, for every save mode except Update, the validator pushes a rule on ce_valor that fails whenever valor is zero or negative, whatever tratamento is. The neighbouring rules already depend on tratamento: the comment rule only fires for TaxaLiberada, and a following rule uses the enum ordering around TaxaCobrada. So for a released fee the user has to give a comment and also a positive value, even though no amount is charged. That second demand is the problem. I'll make the value rule require tratamento == TipoTratamentoCobranca.TaxaCobrada as well as valor <= 0.

I'm matching TaxaCobrada exactly, not using an ordering comparison like the rule below it. The ordering-based rule probably covers more treatments than just the charged one, so it would be a guess. The Update-mode branch doesn't change. Tests should check three cases: TaxaCobrada with valor 0 still fails with the same message, TaxaLiberada with valor 0 and a comment saves, and a positive value with TaxaCobrada passes.